The XY corner-clearing passes in the generated program can stop short. The last corner pass runs at whatever offset the stepping happens to land on, which can be up to one step away from the point where the diagonal sits one tool radius outside the area. That can leave uncut material in the corners where the ring passes begin. If the first step already lands at or under that point, no corner pass runs at all. The two direction branches also compute that limit differently. Corner passes should always finish exactly at that limit, in both directions.

Today both branches step ClearPositionX down by OverCuttingL. They only enter the loop while ClearPositionX minus OverCuttingL is still greater than (d + z)/2·√2 minus a clear-position delta. So the last pass runs at some offset above the limit, anywhere within one OverCuttingL of it, instead of at the limit itself. When even the first step would reach or pass the limit, the loop body never runs and no corner passes are emitted. The CCW branch subtracts ClearPosition_delta, while the other branch subtracts ClearPosition_delta2. I still need to confirm that the two deltas are meant to be the same clear position here. The comment describes a single limit, so the difference is probably unintended.

I will compute the limit once, as CornerLimit, using ClearPosition_delta, and use it in both branches. The loop test becomes ClearPositionX greater than CornerLimit. Each pass subtracts OverCuttingL and then clamps to CornerLimit if it undershoots. The final pass therefore lands exactly on the limit, and because CornerLimit is assigned directly, the float comparison ends the loop reliably. I prefer this to testing the post-step value against the limit and adding a separate trailing pass. A separate pass would duplicate the G00 and G01 emission code in each branch.

One edge case is a start offset at or under CornerLimit. It still yields zero passes. With d = 100, z = 80 and OverLength = 5 the start is about 71.6 against a limit of about 32.3, so this should not arise in practice. An OverCuttingL of zero or less would loop forever, and the old form would too. It is worth checking how that input is validated. Tests should pin these down: the final emitted corner offset equals CornerLimit; the pass count equals the ceiling of (start − limit) / OverCuttingL; a step larger than start − limit now gives exactly one pass at the limit; and the CW and CCW branches emit the same offsets.